The quest-select placeholder setup does not yet cover the coop tab's deck panel. When that panel is built, its six monster slots, the unit titles on them, its anima slot's marker and the rare-summon animation are not set up the way the game code expects, so the coop tab can't be exercised. Extend the placeholders so that the coop deck panel builds completely, with the same fidelity as the other quest-select panels.

The placeholder builder already patches up parts of the quest-select view that need extra components. For example, the cure panel's bpTitleText_ and animaTitleText_ get a UIButton on their parent, and the mini ranking's defaultBgPanel_ gets a PackedSprite. Named prefabs such as dropIcon and dragonSkillIcon are registered with their component types. The coop deck panel has no such handling. Its monsterItems_ array probably defaults to some other part count, and its unit titles likely sit on plain objects rather than on buttons, so code that reaches for the parent button would fail.

I follow the same patterns. I set Program.PartCounts["QuestSelectCoopDeckPanel.monsterItems_"] to 6, register "marker" and "summonMonsterRareAnim" as PackedSprite prefabs, and in the view builder I walk monsterItems_0 through monsterItems_5 under objectHolder_.coopDeckPanel_, adding a UIButton to each unitTitleText_'s parent. The loop bound of 6 must match the part count, or the part lookup breaks. The PartCounts entry has to be in place before the view is generated, which the ordering of the registrations should already ensure, but I still need to confirm that. A test should open the coop tab and check that all six slots exist and that each title's parent has a button.